A card unlocked in the AR cards scene, for example by framing the Sorriso target, still shows a padlock and a purchase button in the new album. Cards unlocked anywhere should appear as owned in the album, so players are not asked to buy a card they already have.

Today NewAlbumSceneController sets up both the page thumbnails and the detail view straight from deck.cards[id]. The cards scene unlocks through the other deck and the persisted card settings, not through this in-memory deck. So the album's copy keeps its old unlocked flag, and the padlock and purchase button stay visible. My plan is to route every setup through one helper that reads the card from the deck and overwrites its unlocked value from persistence.cardSettings.GetCardOrCreate(id) before handing it on. Rebuilding the deck, or making the cards scene also write into newdeck, might work too, but treating the saved settings as the single source of truth covers every place that unlocks a card.

The test in CardsTests extends the existing flow. It opens AR from the album, sets the status of the "lilla_smile" trackable, waits, goes back, then checks two things for card 3: the thumbnail's padlock is inactive, and after SelectCard(3) the details' purchase object is inactive. It ends with NoErrors().